The numeric game build version orders releases wrongly: "1.10.0" comes out higher than "2.0.0", so version comparisons pick the older build. The number needs to keep release order across multi-digit parts while still treating a malformed version as an error.

Today BuildGameVersionNumeric runs Convert.ToInt32 on BuildGameVersionFormatted. Going by the doc comment, that turns "1.2.3" into 123, so the formatted string is probably the version with the dots stripped. Once any part reaches two digits, the parts shift into each other's places. "1.10.0" becomes 1100, which is above the 200 that "2.0.0" gives, so any comparison built on this number gets the order wrong.

I'll instead split BuildGameVersion on dots and build the number in base 100: multiply by 100 and add each part in turn. That gives "1.2.3" the value 10203. Convert.ToInt32 on each part still throws FormatException for non-digit parts, so that behaviour and the doc note stay. There are limits. A part above 99 overflows into its neighbour. Versions with different part counts don't line up either, since "1.2" gives 102 but "1.2.0" gives 10200. Callers that store or compare against values from the old scheme still need a look. A test should check that "1.2.3" gives 10203 and that "1.10.0" sorts below "2.0.0".